ProgramMakeService reports transfer outcomes through TransferResult as bare integers: 0 for success, 1 when the user cancels the file dialog, and -1 when a transfer or file operation fails. The forms that call SaveTestToPcProcess and SavePcToMecProcess compare against those same literals to choose between the error and cancel messages. These magic numbers are easy to mistype and hard to read. The aim is for the service and its callers to use shared named result values, so that success, cancel and error are plain in the code and cannot drift apart.

Today TransferResult starts at 0 in the constructor and is reset to 0 at the top of SavePcToMecProcess. Each save path sets it to 1 when the SaveFileDialog or OpenFileDialog returns anything other than DialogResult.OK. It sets it to -1 when progressForm.Result is negative or when the write inside the try block throws. The callers then test for == -1 to show ERR_BACKUP or ERR_MEC_TARNS_FAIL, and for == 1 to show ERR_SAVE_FILE_NAME. The meaning lives only in the agreement between these literals and the comments in the calling forms.

I'll replace the literals with the shared result constants already used elsewhere: MecConst.OK, MecConst.CANCEL and MecConst.ERR1. An enum would be stricter, but TransferResult is compared as an integer throughout, and CheckInputRangeAcc results are compared against the integer 0 too. Staying with integer constants keeps the property type and every caller's comparison unchanged. The key point is that the constants must equal the old values (0, 1 and -1), because any code still comparing against raw numbers would break otherwise. That is probably true, but I'll check MecConst. The negative check on progressForm.Result stays as it is, since it reads the progress form's own code, not TransferResult.

The callers must change at the same time: the forms that call SaveTestToPcProcess and SavePcToMecProcess, plus similar literal cleanups such as the RTC status cases and the locale string. Behavior should not change. A test should pin down that a cancelled dialog leaves TransferResult equal to CANCEL, that a negative progress result or a thrown write yields ERR1, and that a fresh SavePcToMecProcess call starts from OK.